Clean up redundant expressions in the popup and analytics code. The popup creation casts the result of instantiating the prefab to GameObject even though it already comes back as that type. The analytics event data uses "condition ? true : false" for the IsNewGame and IsTimeAttack flags. This adds noise and makes simple comparisons harder to read. Behaviour must stay exactly the same.

In this file the popup setup assigns PopupInstance from Instantiate(PopupPrefab, Vector3.zero, Quaternion.identity) with an explicit (GameObject) cast. Instantiate is probably the generic overload, which already returns the prefab's type. If PopupPrefab is declared as a GameObject, the cast does nothing, and I should confirm that declaration before dropping it. The analytics helper builds customData with the flags IsNewGame (IsContinue == 0) and IsTimeAttack (IsOnTime == 1), each wrapped in "? true : false". A comparison already yields a bool, so the ternary adds nothing. Difficulty is passed through unchanged.

I'll drop the cast and the ternaries rather than introduce helpers, since the intent is pure simplification. The boxed values stored in the dictionary remain bools, so the event payload is unchanged. The same pattern should be cleaned in the fade and size helpers alongside this. A quick test would assert that IsNewGame and IsTimeAttack are still true only for IsContinue equal to 0 and IsOnTime equal to 1.